Several things in the main window are missing or wired wrongly. Appointments marked with a reminder never raise an alert, and the "play sound" option has no effect. A scheduled shutdown time is never acted on. Searching has no results window. The common-phrases (tip) item opens nothing. The winmm PlaySound import is declared with the wrong return and handle types. The child-window handlers also use helper names that don't match the form-management helpers the rest of the main form uses. Every ribbon item should open its window, and the Options settings for reminders, sound and shutdown should actually take effect.

The menu handlers in the main form all follow the same pattern. They check whether a form with a given caption is already open and bail out if so. Otherwise they set a wait cursor, construct the form, register it as an MDI child, show it, and restore the cursor. The helper names they call now (ActivateExistingForm, BeginWaitCursor, AddForm, EndWaitCursor, GetForm) are not the ones I want. The form-management helpers are probably exposed as IsOpenForm, setCurrentCursor, OpenXtraForm, RestoreCursor and FindForm, and I'll confirm that across the other partial files. I'll rename the calls throughout and leave the logic of each handler alone. That includes the mail handlers, which still fetch the form with a different string key than the one used for the open check, and the money handlers, which still skip restoring the cursor if construction throws.

The PlaySound declaration returns long and takes an int module handle. The winmm function returns a BOOL and takes an HMODULE, so I'll declare it as bool with an IntPtr handle and pass IntPtr.Zero. The new reminder code plays the system notification sound by alias, asynchronously. The value 0x10001 is SND_ALIAS combined with SND_ASYNC, and I'll note that beside the call so nobody has to look it up.

The reminder itself is a timer tick handler. It does nothing unless SystemSettings.EventNotify is on, which is the option the Options dialog exposes as "安排到时提醒". When it is on, it reads the Appointment rows with HasReminder=1 and alerts any row whose StartTime falls within a window of timer.Interval / 2000 around now. That is half the interval, in whole seconds, because the division is integer division. I still need to check how TimeInterval treats that argument, so that each appointment fires once per interval and is neither missed nor shown twice. The sound only plays when SystemSettings.PlaySound is set. A row with a null StartTime would break the DateTime cast, so the data should be checked for that. The shutdown timer compares now against SystemSettings.ShutdownTime. It disables itself before calling ExitWindowsEx with shutdown and power-off, so it cannot fire a second time while Windows is going down.

Search takes its table and column from the Tag of the checked scope item, split on a newline, and returns quietly if nothing is checked. The names are bracketed into the SELECT, and the user's text goes in as a LIKE parameter wrapped in percent signs instead of being concatenated into the query. The results go into a plain grid on a new child form, which is registered through the same OpenXtraForm path as the other children. The tip item gets a modal handler modelled on the text-encode one: show it, dispose it, then refresh the main window. Both handlers call RefreshMainWindow, so I'll define it here as a repaint, after checking that no other partial already declares it. I'll also add thin wrappers for showing, closing, disposing, MDI parenting, item clicks, a skin comparison and balloon tips, so the main form's call sites go through one place.

The chart handler in this file attaches its form through MdiParent directly, unlike every other child, and it is coming out of this file. The tests still expect the chart ribbon item to open ChartMainForm, so I need to confirm the item stays wired to a handler elsewhere.

The main-form tests walk each ribbon group and record which dialogs and MDI children each item opens. They should show the tip item now producing TipForm, and the chart, money, document and mail items still opening their forms. Beyond that, a test should check that a reminder row inside the window triggers an alert only when the notify setting is on, and that the shutdown timer disables itself once the configured time has passed.